A keyword typed into the ribbon's search box should rerun the search in the panel that is open. The view pushes the keyword into its view model and then calls a re-search method by name. The view model probably lacks that method and the ribbon flag, so the search does not run.

When the keyword property changes, the view's callback sets `SearchFromRibbon` to true and sets `InputtingKeyword` to the keyword's value, both through `SetProperty` by name. It then calls `ReSearch` dynamically, which throws if the view model has no such method. The names come from `nameof` on `PanelViewModelBase`. I am adding `SearchFromRibbon`, and a `ReSearch` that executes `SearchCommand`, to the view model that already owns `SearchCommand` and `InputtingKeyword`. So the `nameof` references should point at `CollectedViewModel`, the type that really declares them. The strings stay the same, but the compiler now checks them against the right class. Keeping `PanelViewModelBase` there would probably no longer compile, or would tie the names to a class that does not carry them.

The dynamic `ReSearch` call stays, so each view model bound here must expose it. The new integrated search view model has `Search` but no `ReSearch`, and whether it can be bound to this view still needs a look. `SearchCommand` is guarded by `!IsLoading`. Whether `Execute` honours that guard needs checking. A test should change the keyword and assert that both properties are set before the search runs, and that the search uses the new keyword.